The serial port class and the device code that reads from it carry misleading names. A lock used only to serialise writers is called `TestLockObject`, and the incoming byte list is held in a variable called `intBytes`. The open check also wraps a boolean in a redundant conditional. These should be cleaned up so readers understand the concurrency intent, with no change in behaviour.

In `SerialPortCommunication`, `TestLockObject` is the lock taken around writes. Its own comment says it serialises writers with each other only and that the read thread never takes it. The name suggests a leftover from testing, which could tempt someone to delete it or to reuse it for reads. Renaming it to `WriteLockObject` says what it guards. `OpenPort` returns `IsOpen ? true : false`, which is just `IsOpen`, so I return the property directly. That gives the same result.

On the device side, the local `intBytes` is an alias for `IncomingDataStream`. The read thread locks that same list when it adds bytes, so it is not an int at all. I rename it to `incomingBytes`. The lock object and the copy-then-Clear sequence stay exactly as they are. This is a pure rename, so existing tests should pass unchanged. A test worth having checks that the read path returns the buffered text and leaves the list empty.